When a nurse books a diet for an inpatient through inpatient/dietbooking_add and leaves out the to-date, the user-ended date or the nurse-ended date, the booking should not end up with those dates filled in. The same holds when an existing booking is re-saved with no to-date: a to-date stored earlier should be cleared. Stray dates make an open booking look ended or look acknowledged when nobody did that. Dates the client leaves out should be stored as empty (NULL).

In the diet booking domain code, the INSERT into DIETBOOKING passes oBooking.BookedToDate, oBooking.USEREDDATE and oBooking.NSEDDATE straight through as parameters. UpdateToDietBookingDetailTab does the same with BookedToDate for DBD_TODATE. If the client never sends these fields, the DTO probably holds a default or empty value, not a real "no date". That value reaches the database as some stored date, or as something that is not NULL, in DBD_TODATE, DBD_USEREDDATE and DBD_NSEDDATE. Re-saving an existing booking writes over DBD_TODATE the same way, so the column is never cleared back to NULL.

I will wrap each of these three values in DateOrNull, both in the insert and in the DBD_TODATE assignment of the update, so an unset date becomes a database NULL. I still need to check how DateOrNull treats the DTO's unset value, since that is what this depends on. I am doing the conversion at the point where the SQL parameters are built, not by changing the DTO's defaults. That keeps the change inside the statements that write these columns, and other users of InPatDietBookingDto keep behaving as they do now. DBD_FROMDATE keeps using BookedDate as it is, because the endpoint already rejects a bad BookedDate with "Invalid Entry Date".

The test should cover both paths. First, a new booking with an empty DietBookSlNo must leave all three dates NULL. Second, after DBD_TODATE is set by hand, re-saving the same DietBookSlNo with a different diet item must put DBD_TODATE back to NULL. The update clears the old value only because it writes DBD_TODATE on every save.